The shared helper that writes a value under a key in a table is named as if it only stores item counts. Callers also use it for bitmasks, skill levels, a tavern level and slot flags, so the name misleads readers. It should have a neutral name that fits every use. Every call site must move to it without any change in behavior.

In this file, three pickup paths do the same thing. Each one reads the current amount for `itemName` from `collectedItems2` with `UnityExtensions.ReadOr<int>`, using a fallback of 1 in the first path and 0 in the other two. It adds `number`, writes the sum back with `UnityExtensions.SetCount`, hides `objHit` and decrements `remainingCount`. Those are genuine counts. Elsewhere, though, the same helper stores a kill mask and a "hasMana" mask in `saveState._data`, a skill level in `_skillLvData`, and "lv" and "tavernSlotFlag" in `_data`. So "SetCount" describes only some of what it does. It is really a plain keyed set.

I'll rename it to `SetEntry` and update every caller in one pass, keeping the keys and values identical. I considered keeping `SetCount` and adding a second setter for non-count data. That would give two names for one operation and force a choice at every call. A lingering alias would do the same. The definition in `UnityExtensions` still needs a look to confirm it is a straight rename. More callers exist beyond the ones I've listed, so the build has to show that no `SetCount` reference is left. A test should check two things: that setting an existing key overwrites its value, and that setting a new key inserts it, with results the same as before.